In AttemptAutoLogin, the local variable that holds the resolved IAppManager is named UserManager, in PascalCase. That reads like a type or member name and breaks the camelCase convention for locals. It should be renamed to camelCase, with no change in behaviour, so the startup login code stays easy to read.

AttemptAutoLogin resolves IAppManager from Container into a local called UserManager. It checks RememberedEmail with string.IsNullOrWhiteSpace and calls AutoLogin only when an email is present. If nothing was remembered, loginResult stays null, and a null or failed result sends the user to LoginPage. The PascalCase name looks like a property or type in C#, which is easy to misread when scanning the method. The fix is to rename it to userManager at its declaration and at both places it is used.

This is a rename only. The null handling, the IsSuccess == true comparison and the navigation branches all stay as they are. The variable is local to the method, so nothing outside it refers to the name. The compiler will catch any use I miss. No new test is needed, though existing tests covering both the remembered-email and empty-email paths should still pass unchanged.